The tilt test in RuleTests waits a hard-coded 0.1 seconds after each change to Input.acceleration before checking the shoulder pitch and which camera is shown. The JobTests tilt and propeller tests use the same literal. That number is arbitrary and is tied to the harness's timing by nothing. Each wait should advance exactly one simulated frame, so the assertions check what a single update produces.

TiltClampsAndSwitchesOnlyPastItsThresholds sets an acceleration, calls Scene.Wait(0.1f), then asserts the "epaule" x angle (clamped to -20 or 20) and whether WALKERCAM or DRONECAM is shown. It does this five times, stepping through the clamp bounds and the switch thresholds. The 0.1 seconds is a guess at "long enough". If the harness's frame step differs from it, the wait covers some unrelated number of updates. If the script ever integrates over time, the expected angles could then drift. I will wait Scene.frameStep instead, so each step is one update by definition. I am not tuning another literal. I have to check that Scene exposes frameStep and how it is set.

The same literal appears in JobTests, in TiltPitchesTheShoulder and PropellersSpin, and those should change the same way. The propeller assertions expect exact angles (0,200,0) and (200,0,0) after one wait, so they probably depend on a single frame's rotation. While I am in JobTests, I will also drop the JobNN prefixes and the comment pointing at ../shared/JOBS.md. The tilt test should still pin down both clamp values and the hysteresis: the view switches only past the thresholds, and the final flat input leaves the angle at 20 with WALKERCAM shown.